The Active Directory user import gets a group's members through the ADSI "Members" call and wraps each raw COM object it returns as a directory entry. It also checks that a node is reachable by reading `NativeObject`. Both steps rely on late-bound ADSI COM behaviour rather than on the managed directory API.

Group members should instead come from the group's own member list. Each member should be opened on the same server and with the same configured account and password as the group. Bind failures should still surface early.

This should apply in every place that imports users or checks nodes.

Today the bind check in this file reads `ou.NativeObject` into an unused local. The `DirectoryEntry` constructor does not bind, so this forces the bind early, and a bad path or rejected credentials show up as a `COMException` before the walk starts. For groups, `ImportNodeUsers`, the sibling function near it and the `entries` collector all call `deNode.Invoke("Members", null)`. Each returned COM object is wrapped with `new DirectoryEntry(member)`. That ties member resolution to the ADSI provider's own binding, and I can't be sure it carries the configured credentials the way an explicitly built entry does.

I want the members read from the group's `member` attribute through `Properties["member"]`, which yields distinguished names. Each DN needs a full ADsPath. I get the prefix by cutting `deNode.Path` up to and including its last '/', so "LDAP://server/" or just "LDAP://" is kept. I then append the DN and pass `deNode.Username` together with the stored `sys_ldap_pass`, so each member binds exactly as the group did.

For the bind check I switch to `RefreshCache()`. It binds just as `NativeObject` does and raises the same `COMException`, so the existing catch blocks keep working. It also loads the property cache that the `member` lookup then reads, and it drops the throwaway local.

There are several edge cases:
- **A '/' inside the group's DN.** `LastIndexOf('/')` would then cut inside the DN and produce a broken prefix. This probably needs a look later.
- **Anonymous binds.** In the path that binds anonymously when the user name is empty, `deNode.Username` is probably null. The member entries also now always evaluate `htLdapSetting["sys_ldap_pass"].ToString()`, which throws if that setting is missing. Before, it was only read when a user name was given.
- **Very large groups.** These may return only a partial range of the `member` attribute rather than the whole list. That is worth checking against real data.
- **Empty groups.** An empty attribute just gives an empty loop.
- **Nested groups.** These are still passed to `ImportUser` as if they were users. The behaviour stays as it is and the comments keep saying so.

The same two patterns exist in the other import pages. These are the AD list page, the `UtlImpADUser` page, the E-user list page and the filter page's root bind, and they should change the same way. Those pages read the password from `htSetting` rather than `htLdapSetting`, so each must use its own settings table. I'll also update the comments that mention ADSI Members or `NativeObject`.

A test should pin down four things:
- For a group at "LDAP://server/CN=G,OU=X", each member entry's path is "LDAP://server/" plus the member DN.
- Each member entry carries the group's user name.
- An unreachable path or wrong password still raises `COMException` at the `RefreshCache` point, and the node is logged and skipped rather than failing mid-walk.
- A group with no members imports nothing without error.